A comment in the scene-building code above the research controller setup has one line that runs far past the width of the lines around it, which makes it awkward to read. It should be rewrapped to match, with its wording left exactly as it is.

Above the setup of `ResearchController` there is a three-line comment. It explains that the research page shows the settings button that Main initializes, that the settings popup stays hidden until that button shows it, and how labelled buttons and research item history buttons behave. The second line carries on past the usual width with "Labelled buttons set their first text graphic; a research item shows and hides". The third line holds only the short remainder. This probably happened when a sentence was appended without rewrapping.

The fix is to move the line break so that "Labelled buttons" ends the second line and the rest of that sentence fills the third. I won't change the wording, reorder the sentences or split the comment into separate blocks, because the text itself is still accurate. No code changes, so nothing about behaviour needs testing. A compile is enough to check it.